Spawn's static wave counters have opaque names. `i` counts cars spawned in the current wave, `a` counts tanks spawned, and `deger` marks that a wave just advanced. These names make the wave logic and every reset site hard to follow. Rename them so each one says what it counts, with no change in behaviour.

Spawn keeps its wave state in public statics so that basla, missionselect and missionselect1 can zero them before a chapter loads. Three of them are cryptic. `i` gates car spawning with `i <= 10`, so a wave spawns eleven cars. `a` gates tank spawning with `a <= wawe`. `deger` is set to 1 when a wave advances and back to 0 when an enemy spawns, so one clear cannot advance two waves. I'll rename them to spawnedCars, spawnedTanks and waveAdvanced. I'll also rename the local NavMeshAgent variables herif and askim to carAgent and tankAgent. I'm leaving the other statics, such as wawe and say, alone to keep this a pure rename.

Because the fields are public, every reset site and test must change with them. That includes the three menu scripts, BattleTests.SpawnAt, and the menu test, which sets the counters to 4 and checks that they sum to 0 after pressing start. Other references probably exist elsewhere and still need a grep. Existing tests should pass unchanged apart from the names.